The job tests drift from how a person plays the game. The pick-up test moves the rag and the blue orb onto the character by hand and bumps the round counter, instead of letting the zones place them. The enemy test only covers the girl. The store test expects prices written as "$0.99", so it fails on a device whose culture uses a decimal comma. The persistence test only compares total distance with the high score. I want each test to play the job through the game itself, cover every enemy, pass under any culture, and check what the game-over screen shows.

The pick-up test now starts a round, then puts game.rag at the character's position, turns on its collider and waits. It then finds "BlueOrb(Clone)" among the engine's objects and moves that onto the character too. It also calls Storage.IncrementNumberOfRoundsPlayed so that the round's first zone holds the orb. So it shows that pick-ups respond when something is dropped on the character. It does not show that zones place them where a running character reaches them. I want the zones to carry everything: two coins, a rag, a blue orb and a gem marker, all along the ground. Each sits near the start of its zone, because the next zone moves the rag and a late one would be gone before the character gets there. The round counter then no longer matters. The order of the checks follows the run: a coin starts flying, the character becomes a rag, the rag label reads x1, the orb mounts it, the coin disappears, and the gem count rises. That last check becomes an Until instead of a fixed one-second wait, because the gem arrives when the marker is reached, not at a set time.

The enemy test uses Session.GirlZones, so only one enemy ever hits a mounted character. I will loop over the girl, a lep placed so it shoots as soon as it comes in, a wizard and a beam, putting each in its own zone with Session.Zones. Before the round I give the player a rag and select the unicorn. A hit should then drop the mount and leave the character as a rag, not normal, while the state is still Playing. The next hit should bring up the continue prompt. In the loop, I also check that the lep is still ahead of the character at that point: its left edge is past the character's right edge, which shows the bullet did the damage and not a body collision. I need to confirm that this lep check also holds for the other three enemies before I keep it inside the loop.

The price check has a fixed "$0.99" and "$9.99" in it. The label is written in the device's culture, so I build the expected text by joining "$" with the number. That formats the number in the current culture, the same way the label does. The same culture problem affects the other tests that write epoch seconds into PlayerPrefs, such as the MountSpeed expiry and ZonesSyncTimeKey. Those should write with CultureInfo.InvariantCulture so the game reads back what the test meant.

The persistence test asserts that Storage.GetTotalDistance() is greater than Storage.GetHighScore(). After two rounds that says little about what the player sees. I want the first round to be clearly the longer one, so it goes on through two video continues, clicking continueVideoAdBtn and tapping each time the Continue state comes up. The second round is then the shorter. On the game-over screen after it, the score should be lower than the first round's score, the high score should equal the first round's score, and the total distance should be larger than before.

I will also rewrite the class summary so it lists the jobs it covers, rather than pointing to another document.

The store rule tests change with these. One checks that the "not enough funds" prompt has no storeCloseBtn. Another checks that a mount is paid for once, can be deselected and selected again without spending more gems, and appears as the dragon item after a restart.